In the user-cloning code, the search result for the user being cloned sits in a variable named `result333`, and this happens in two places. The name says nothing about what it holds, and it makes this part of the code harder to read and review. Give it a name that describes its role. Behaviour must not change.

In both spots the code builds a DirectorySearcher with ToolpartTemplate.CreateSearcher from the toolpart's domain, user name and password, plus an LDAP query. It calls FindOne, null-checks the result, and calls GetDirectoryEntry to get userForCloningDir. It then copies each field in `fields` whose value is not null. The intermediate SearchResult is called `result333`, which is unclear. The DirectoryEntry beside it already has the meaningful name userForCloningDir, so the natural fix is to rename the SearchResult to match: userForCloningResult.

I'm not pulling the two identical blocks into a shared helper. That would be a bigger structural change, and the goal here is readability without touching behaviour. The variable is local to each block, so in each block I only need to rename its declaration, the null check and the GetDirectoryEntry call. Nothing outside those blocks refers to it. The new name must not clash with any other local in the enclosing scopes, and it should be worth a quick look to confirm that. There is no new behaviour to test. A successful build, and a clone run that still copies the same fields as before, are enough.